When a combat event defeats a named enemy mid-battle, for example in a scripted or tutorial battle, the game can fail with a collection-modified error while it walks the enemy list. The event should finish cleanly, defeat the right enemy, and let the battle carry on or end properly.

Both places where a combat event is handled look for an enemy whose Name matches DefeatEnemy. They loop over the live `enemies` collection, rename the match to "Defeated", and call ReduceHealth with its MaxHealth. Dropping an enemy to zero health probably runs death handling that takes it out of `enemies` while the foreach is still going. That throws an InvalidOperationException and breaks the event partway through. This likely matters now because encounters such as the tutorial and ambush use combat events.

The smallest fix is to loop over a snapshot of the list, `enemies.ToList()`, in both spots. The comparison, the renaming and the damage stay as they are. I prefer this to rewriting the death path, which other code depends on, and to a reverse for-loop, which would be wrong if removal can shift other entries. The file needs System.Linq imported, which I still have to check. A test should start a battle whose event defeats an enemy, then assert that Engine.Errors stays empty and that the battle ends or goes on as expected.